The relay can throw a NullReferenceException when heat info, heat time or narration events arrive while its dispatcher is not available, for instance during startup or shutdown. Events that come at those moments should be dropped quietly so they cannot crash the relay.

The handlers OnHeatInfo, OnHeatTime and OnNarration each marshal work to `_relayDispatcher` through BeginInvoke, which then forwards to `_stateManager`. They dereference `_relayDispatcher` without a check. An event that fires before the dispatcher is assigned, or after it is cleared, probably during startup or teardown, throws on the event source's thread instead of doing nothing. The fix is to make each call null-conditional with `?.`, so the event is skipped when no dispatcher exists. I prefer this to a guard clause that logs, because missing a few status updates in that window is harmless and a log line would only add noise.

Skipping is not the same as queueing, and that trade-off is deliberate. One edge case stays open: `_stateManager` is still dereferenced inside the lambda, and whether it can be null when the dispatcher exists still needs a look. In the serial reader, a separate fix defers reads that have fewer than 2 bytes available. A test should raise each of the three events with a null dispatcher and assert that nothing throws.